When gear is equipped, the big celebration effect plays at Epic rarity: the larger glow, the reward burst and the level-up sound. Epic drops are common enough that this feels cheap. Only Legendary and rarer items should get the special treatment, consistent with other high-rarity cues.

Right now the equip feedback always plays a ring and a glow in the item's colour. It picks the larger glow size, VipGlyphSize07 rather than 10, when the rarity is Epic or higher. The same Epic threshold gates VisualFx.Reward and the "levelup" sound. I want to raise both checks to Rarity.Legendary so the bigger glow, the reward burst and the sound start at Legendary. I am not adding a new constant, because the rest of the project compares against the enum directly. The same threshold move is happening in the weapon aura, the pickup trail, the drop announcement, the inventory sparks and the aura picker, so the cues stay in step.

Since the check is a >= comparison, Mythic still qualifies as long as it sits above Legendary in the enum, which I should confirm. Epic items still get the ring and the smaller glow, and the delta computation does not change. A test should equip an Epic item and check that no reward burst or levelup sound fires. It should then equip a Legendary item and check that both do.